The item that toggles the desktop visual-effects mask spells out the current-user registry hive by hand in every read, write, backup and restore call. Sibling items in the Desktop, Explorer, BootShutdown and System categories repeat their hive the same way, and one System item already backs up through one hive reference while writing through another. Each item should name its hive once so that its checks, writes, backups and restores cannot drift apart, and so a later hive change means editing one place. What each item does must stay exactly the same.

The Effect getter reads VALUE_NAME under KEY_NAME and compares it with the EFFECT byte mask. When that fails and HAS_VISUAL_EFFECTS holds, it clones EFFECT, sets the third byte to 0x01 and compares again, so the mask counts as on after the visual-effects page has changed it. Execute(true) first calls Save(Backup.DEFAULT), then writes EFFECT and, when HAS_VISUAL_EFFECTS holds, sets VISUAL_FX_SETTING under KEY_VISUAL_EFFECTS to 3. Save backs up both values. Load restores them, writing DEFAULT when no mask was backed up and 0 when no VISUAL_FX_SETTING was backed up. All ten of these calls pass RegistryHive.CurrentUser as a literal.

Nothing is broken here today, because every call names the same hive. The risk is the pattern itself. BackupUtilities probably files a saved value under the hive it is given, so Save and Load must pass the same one or a restore will miss what was saved. The System item shows how easily this drifts: its Load already passes ROOT to BackupUtilities.LoadValue while its getter, Execute and restore write still name RegistryHive.LocalMachine. I want one reference per item that every call uses.

I considered having a base class or RegistryUtilities pick a default hive, but that hides which hive an item touches and does not suit the System item, which uses LocalMachine. A per-class ROOT, which the System item already refers to, keeps the hive readable at the top of each class and lets the mixed System item become consistent. I still need to confirm that ROOT is declared in this class, or reachable from it, and that it equals RegistryHive.CurrentUser. If it pointed anywhere else, this item would quietly start acting on another hive.

Edge cases: KEY_VISUAL_EFFECTS sits in the same hive as KEY_NAME today, and using ROOT for both keeps that assumption. If either key ever had to move to another hive, a single ROOT would no longer fit and would need a second reference. The clone in the getter must stay, so the shared static EFFECT array is never changed. The fallbacks in Load (DEFAULT for the mask, 0 for VISUAL_FX_SETTING) and the HAS_VISUAL_EFFECTS guards must not move. This is only a swap of the hive argument, so none of that logic changes.

The same swap goes into the sibling items: the BootShutdown timeout item, including its HungAppTimeout read, the Desktop and Explorer items whose Execute deletes the value when turned off, and the System item still using LocalMachine. Each of them needs a ROOT that matches the hive it used before. Other categories probably repeat the pattern too, so I should search the project for any remaining RegistryHive literal passed to RegistryUtilities or BackupUtilities, so no item is left half-converted.

A test should show that nothing changes. Executing on and then off should leave the mask and VISUAL_FX_SETTING as they were before. Effect should report true both for the exact EFFECT mask and for the same mask with the third byte set to 0x01. Load with no backup should write DEFAULT and 0. A Save followed by a Load should bring back the saved values, which shows both go through the same hive. After Effect runs the 0x01 fallback, EFFECT[2] should still hold its original value.